In the UniteCharge business-rules class, every method creates its data-access connection in a local variable called `dao`. The same methods also create the real DAO, `objdao`, a UniteChargeDAO. Having two variables that both read as "the DAO" makes the transactional methods, such as insertEntity, hard to follow. It is easy to mix up the connection being opened, committed and closed with the object that runs the SQL. Please give the connection variable a name that says it is the data-access connection. Behaviour must not change.

Every public method in this class follows the same pattern. It asks `DataAccessFactory.instance` for an `IDataAccess`, opens it, and wraps it in a `UniteChargeDAO` called `objdao`. It then delegates one call to that DAO and closes the connection in a `finally` block. The three write methods, insertEntity, updateEntity and deleteEntity, also build a `SingleTransaction` on the same connection and call `Begin` before the `try`. The read methods (the FindByPrimaryKey overloads, FindAll, FindByCustom, the GetUnionInfo overloads and the GetDistinct* family) do not use a transaction.

The confusion comes from the names. The `IDataAccess` local is called `dao`, yet it is not a DAO. It is the connection and transaction carrier that gets handed into the DAO. Inside insertEntity, `dao` goes to `SingleTransaction`, to `UniteChargeDAO` and to `MaxSerialNo.GetMaxSerialNo`, right next to `objdao`. The comment there already talks about "the same data-access object used by MaxSerialNo and the DAO", so the prose and the variable name disagree.

I will rename the local to `data` in every method, not only the transactional ones. A partial rename would leave the class inconsistent, and the methods are near-identical copies of each other. I considered renaming `objdao` instead. However, `objdao` really is the DAO, so the misleading name is the connection's, and that is the one to change. A longer name such as `dataAccess` would also work. I will keep `data` because it is short and matches the `IDataAccess` type. I am leaving the existing comments alone, because they describe the object by its role and do not use the old name.

This is a pure rename, so every statement keeps its order and arguments. That covers `Open`, the `SingleTransaction` constructor, `Begin`, the `UniteChargeDAO` constructor, `GetMaxSerialNo(…, "D_UNITE_CHARGE")` and `Close` in each `finally`. The placement of `tx.Begin()` outside the `try` stays as it is. The `PadLeft(6, '0')` handling of the serial code is also untouched.

The edge cases I need to check are about name collisions and missed references. In each method I have to confirm that no other local, parameter or field named `data` is in scope. The parameters here are `entityData`, `strKeyValue`, `KeyValue`, `strValue`, `uniteCode`, `UsingSubSys`, `strCode` and `strOperatorID`, and the catch variables are `e`. The stretch of insertEntity between the serial-number read and the catch is the part I most need to read carefully. It probably loops over rows and calls `objdao`, but if it still refers to `dao` anywhere, the build will fail. I will make sure every occurrence there is renamed too. I also need to check whether the class has a field named `data` that the new local would shadow.

No other code needs to change, because the variable is local to each method. Callers only see the public method signatures, and those stay the same. For testing, a clean build is the main check that nothing still refers to `dao`. Beyond that, I would run an existing smoke test or write one that covers three things. First, insertEntity should still read the next serial and insert within one transaction. Second, a failure inside the `try` should still roll back and close the connection. Third, one read method such as FindAll should still return its DataSet and release the connection.